The ranking component has no visible header once a play ends. It lacks a dim bar across the top, a control to switch what the header shows, and any summary of the finished play. A player who just completed a map cannot see their total score, max combo and accuracy without leaving the screen. The header should show these three figures once the play is over and a score exists, and never during play. A small button at the header's right should let the player toggle whether the results are shown.

Right now the ranking component builds none of this header. I need a translucent black bar (alpha 160) anchored top-left, as tall as `scanLineHeight`. I'll make it 1.6 times the window width, probably so it still spans wide layouts. I also need a 30×30 gray button anchored top-right at a 10-pixel inset. Both go into `collection` for drawing and into `sprites` so they are tracked with the rest. When the panel is set up I reset `lastUpdate` to the current time.

The results line is one text sprite built from `Player.CurrentScore`. It holds the total score with thousands separators, the max combo with an "x", and the accuracy as a percentage to two decimals. I use `GetAccuracy() * 100`, assuming that method returns a fraction. The line is placed 10 pixels right of `controlLeftOffset` so it clears the control area. I could add the sprite unconditionally every update. Instead I add it once and gate it with a check that `modeActivated` is false, a score exists and `Player.IsPlaying` is false. Otherwise the per-frame caller would stack duplicate sprites, and a null score or an ongoing play would show a wrong header.

Still to check: the fields `HeaderSprite`, `modeButton`, `modeActivated`, `scanLineHeight` and `controlLeftOffset` must be declared. The setup methods must be called at initialisation. The results check must be called on update. The button's click wiring must clear `modeActivated` so the toggle really works. Tests should pin down that the text appears exactly once after play, not while playing or without a score, and that its format matches.